CreateRTFfile in PrintManager has two small warnings that clutter the build: a local that is assigned but never read, and a redundant string conversion in the error log. The cleanup should leave RTF output and error logging behaving exactly as they do now.

CreateRTFfile calls RtfWriter2.GetInstance(myDocument, theStream) and stores the result in a local named writer. That local is never read afterward. The call still matters, because it probably attaches the RTF writer to the document as a side effect. So I keep the call and only drop the assignment. Deleting the whole statement would silently break output, since nothing would write to theStream. In the catch block, ex.Message is already a string, so calling ToString() on it does nothing. Concatenating the message directly gives the same log text.

Neither edit should change behaviour. The stream-close guard before the log call and the empty sOut result on error stay as they are. A test should check two things: that a valid call still writes a non-empty RTF file, and that a failure path, such as a missing PrintDocs folder, still returns an empty string and logs the same message format.